The built test scene cannot exercise finishing a level. Tests and the console host need a "finish" trigger the player can hit, so that reaching the end of a level can be checked: final camera, the delay, analytics, and the level-complete panel. Crashing into the ordinary obstacle should also be checkable for stopping its animation.

The scene builder makes one "obstacle" object with a MeshRenderer and an Obstacles component, and that is the only Obstacles-bearing object. The game probably tells a finish trigger apart from a crash by the object's tag, since "End" is the tag I'm giving the new object. The new gameplay test sends a trigger from "finish" to the player. It expects the final camera, a hidden main canvas and a kinematic player. After 2.9 seconds the level must not be complete yet. Within 3 more seconds it should log "Analytics: level complete 1" exactly once and show levelCompletePanel.

So I add a "finish" object tagged "End" with its own MeshRenderer and an Obstacles component. The crash test asserts that the obstacle's Animator speed is 0 after the hit. For that, the obstacle gets isAnimator set true and an Animator component. The finish object keeps the default isAnimator setting and gets no Animator.